The printer status enum and the printer list class in the PrinterPlaceholder namespace have opaque names, cul and cum. This makes code like PrinterInfo and the default-printer selection hard to read and review. They should get descriptive names that say what they represent. Callers should behave exactly as before: same statuses, same readiness check, same fallbacks.

PrinterInfo stores a PrinterPlaceholder.cul status and exposes it through Status. IsReady compares that status against cul.Ready, and an Unknown status, including the one set after a failed query, counts as not ready. Refresh calls cum.ajmn(PrinterName) inside its own try block and falls back to cul.Unknown on failure. The names cul and cum say nothing. The enum is printer status as the printer list reports it, and the static class is the list of installed printers. So I'm renaming them to PrinterListStatus and PrinterList.

This is a pure rename. The Unknown and Ready members stay as they are, and so does the per-query try/catch. The method names ajmn, ajmo and ajmq are also unclear, but I'm leaving them for now to keep the change narrow. Every reference has to move with the rename: the enum and class declarations, ajmn's return type, the default-printer fallback that picks the first Ready printer, and RefreshPrinters. The project probably has other users that still need a look. The compiler will catch any I miss. Tests only need to confirm that the build succeeds and that IsReady is still true only for Ready.